When a sales invoice that has a stock item line is loaded for adjustment and only an account line is changed, re-posting it should leave the item's figures exactly as they were. Today the reloaded item line does not get the item's stock and cost figures from the journal's location. So the adjusted invoice's cost of goods sold and inventory postings can come out wrong, even though nothing about the item changed. After adjusting only the account line, revenue should reflect the new amount and cost of goods sold should stay at what the original sale cost.

In the AR journal code that rebuilds a line from a saved invoice for adjustment, the item fields are refilled from the lookup line: base price and line discount, for example. Then ItemCostStk and ItemInStock are explicitly set to zero, and a comment says they are not loaded from the saved line. ItemLastCost is zeroed as well. When the adjusted invoice is posted again, the item line is probably costed from that zeroed snapshot. The cost of goods sold and inventory entries for the reversal and re-entry then no longer match the original, even though the user only touched an account line.

The line already carries InvtByLocation, the item's stock record at the journal's location. That record is what an item typed fresh onto a line would use. So I will take ItemCostStk from InvtByLocation.CostStk and ItemInStock from InvtByLocation.InStock. This treats a reloaded line the same as a newly entered one. I will keep ItemLastCost at zero, since nothing here needs it. I considered persisting the cost snapshot on the saved line and reading it back. That would mean a storage change, and the current location figures are what a new entry would post against anyway. Whether InvtByLocation is always filled by this point for every item line still needs a look. A non-inventory line, or one whose location record is missing, could otherwise fail.

The test should set up the scenario end to end. Create inventory and COGS accounts and a stock item, W300, that uses 4020 for revenue and 5100 for expense. Buy 10 at 40. Sell 2 at 75 with a second line of 60 on account 4020. Then load that invoice for adjustment and change only the account line to 70. After re-posting, 4020 should total 220: the item's 150 plus the new 70. Account 5100 should stay at 80, which is two units at a cost of 40. That pins both that the account change lands and that the item's cost is untouched by the adjustment.